When a floor is split into mixed-use parts, non-residential parts such as a B1 office add nobody to the floor's population. Per-person trip generation then gives zero trips for those workers. Every part's occupants, residential or not, should count towards the floor total.

In the population loop, each part in mixedUseFloors, both for subdivisions and for the floor itself, is handled by calling item.GetPopulation(Defaults, out population). The return value is thrown away. The out argument is the residential output, and it is used as the part's whole population before being added to aPopulation. For an office part that residential figure is probably zero, so its workers disappear from the total. Any per-person trip rate then multiplies nothing.

The fix is to take the part's total from the return value and discard the out parameter with out _. I make this change in both loops. The residential check that follows stays as it is and still uses population. Purely residential parts should probably give the same number either way, but that needs a look. A test should set up a B1Industrial part with a fixed occupancy of 374 and a per-person rate of 2 trips. It should then assert that the floor's daily total comes to 748 trips.